The Datenpflege UI tests can only open masks whose types live directly in the IxvoTia.Wo5.Datenpflege namespace of the plugin assembly. Some masks, probably import masks, sit in a sub-namespace, so tests cannot open them. The test helper should be able to open masks from other namespaces in the same plugin DLL while existing tests keep working unchanged. The import tests should also be extendable from a second source file.

Today Oeffnen loads IxvoTia.Wo5.Datenpflege.dll from Plugins/KIT_Datenpflege under the test folder. It resolves the type as "IxvoTia.Wo5.Datenpflege." plus the mask name, with throwOnError set, and initializes it as a KitPluginForm. That hard-wired prefix means any mask in a nested namespace fails with a type-load exception. I don't want callers to pass a fully qualified name, because that would force every existing call to change. The mask name is also reused as the plugin name in the PluginInitInfo constructor arguments, so it has to stay short. So I'll add an optional namensraum parameter that defaults to the current namespace and build the type name from it. Existing calls then stay as they are, and the mask string passed to PluginInitInfo is unchanged.

I'm also making ImportTests partial, so the tests for the masks in other namespaces can live in a separate file. It keeps the same collection, the same fixture and the same constructor. I should check that no other part declares a conflicting base class or attribute. The new tests should open a mask through a non-default namespace and assert that the form appears and initializes. The existing tests without the argument should keep passing, which confirms the default.